The generated IL2CPP wrapper classes, including UltimateDoomGatling, repeat a redundant `((Il2CppObjectBase)this).Pointer` cast at every native invoke and field access. That noise hides the real work each method does and makes the many binding files harder to read and review. Every such access should read simply as `this.Pointer`, with no change in behaviour.

In UltimateDoomGatling, both Shoot1 and the constructor get the native object through `((Il2CppObjectBase)this).Pointer`. Shoot1 does it twice, once to resolve the virtual method with il2cpp_object_get_virtual_method and once as the instance argument to il2cpp_runtime_invoke. The class derives from Shooter, which probably inherits from Il2CppObjectBase, so the upcast adds nothing. Pointer is probably a plain inherited member that no class in this hierarchy hides. If so, `this.Pointer` binds to the same member and the emitted IL is the same. I still need to check that no class in the chain declares its own Pointer, because a hiding member would make the two forms behave differently.

I am making a textual cleanup and leaving the logic alone. Virtual dispatch, the null-argument invoke, the RaiseExceptionIfNecessary call, the null-pointer-to-null handling and the constructor chaining through il2cpp_object_new all stay as they are. The same pattern appears in BambooSpruce, UltimateDoomScared (including its nested __c class and its field accessors) and AllPeater, and in other binding files, so I apply it everywhere for consistency. Dropping the cast only at call sites would leave mixed styles. A test only needs to confirm the project still compiles and that Shoot1 and construction behave as before.